The parser code that reads the harmony definition uses local names that hide their meaning. The flag for the "auto" attribute is called only "flag", and the per-task state object is called "harmony", the same as the enclosing namespace. Readers should see at once what each value holds, and parsing must behave exactly as before.

Right now the method reads the "auto" attribute into a bool called flag, through a null-conditional and ToBoolean inside a try with an empty catch. If it is false, the method reports "parser.error.harmonyauto". Later, for each task element, it builds a HarmonyState called harmony, fills TaskType from "settask", passes it to gl.he.Core.ParseStateNode for each child element, and wraps it in a TaskData. Neither name says much. "harmony" is also the namespace name, so any qualified reference to the namespace inside that loop becomes confusing. I'll name the bool after the attribute it reflects, auto, which is not a reserved word in C#, and call the HarmonyState state, after its type.

This only renames locals. The try/catch, the false check, the error key and the TaskData setup (Name, UpdateFlag = false) stay as they are. I'll check that no other local in the method scope already uses auto or state. The related files get the same kind of cleanup. Existing parser tests should pass as they are. They should still show that a missing or unconvertible "auto" value raises the harmonyauto error, and that a task's settask value reaches TaskType.